The score, bonus and level-reward counters on the end-of-level screen work, but each counting loop wraps its target value in an explicit cast to float before easing toward it. The cast is noise that makes these loops harder to read and clashes with the tidying going on elsewhere in the project, where redundant conversions are being dropped. I want the counting code stripped of these unnecessary conversions. The counters must still animate the same way and land on the same final numbers.

In several coroutines of GameUp, a float tempVal is stepped toward a target with Mathf.MoveTowards at 700 * Time.deltaTime per frame. The running value is truncated back to an int (totalScore, totalBonus, TotalCashReward) and written into ScoreTxt, BonusRewardCash or LevelRewardCash. The target argument is always score, bonus or RewardCash, prefixed by a (float) cast. The same pattern appears twice for score and bonus and once for RewardCash.

MoveTowards takes floats. These fields are probably ints, and C# converts int to float implicitly, so the cast adds nothing. Dropping it produces exactly the same conversion the compiler would insert, so behavior, rounding and the end value all stay identical. This includes very large values, where float precision limits were already present with the cast. I'm keeping the rest of each loop untouched (the PlayOneShot typewriter sound, the 700 rate, the truncating int cast on tempVal) because that last cast is a real narrowing and is needed. I'm not reworking the loops into a shared helper either. That would be a bigger change than this cleanup calls for. It fits alongside the similar small simplifications elsewhere, like iterating a string directly or dropping ToString on InnerText.

The one risk is if any of score, bonus or RewardCash is actually a double or decimal. Then the implicit conversion wouldn't exist and compilation would fail, so I need to confirm their declared types before removing each cast. A test, or a quick run of the level-complete screen, should pin down that each counter still ramps up and stops exactly on its target value.